Some local variable and field names in the bullet and NPC controllers are misspelled. `targetZPosz` in the bullet targeting code and `attacCheckkHitInfo` in the NPC controller make the code harder to read and search. They should get clean, correctly spelled names, with behavior left exactly as it is.

In BulletController, when the bullet takes its target from `parentController`, it computes a z value. For player targets it uses `thisMesh.position.z - 0.05f`, and for others `thisSkeleton.position.z - 0.05f`. That value goes into `targetPos` in both the dynamite and non-dynamite branches. The local holding it is named `targetZPosz`, and the trailing "z" is a stray typo. I'm renaming it to `targetZPos` in its declaration, both assignments and both `Vector3` constructions. This is purely cosmetic: the arithmetic, the branching on `objectType` and the bounds offsets stay untouched.

In the same spirit, the private field `attacCheckkHitInfo` in NpcController becomes `attackCheckHitInfo`. Because it is private, every reference lives inside that class. I still need to check those uses and rename them all, or the build will break. No serialization concern arises for a private non-serialized `RaycastHit`. A test should only confirm that the project compiles and that bullet targeting positions come out the same as before.